When saving a DAQ dialog, a sensor write that fails or times out leaves the dialog stuck. The saving flag stays set, OK stays disabled, and the user cannot try again. Lost contact during the sensor writes is also not reported the way it is for the device settings. Sensors are written even when the device settings fail verification. After the view closes, the pending-channel timer keeps polling. Saving should fail cleanly and let the user retry.

Today ContinueAsync sets _saving and clears _canContinue, then awaits SetSettings on each sensor in turn, and only clears _saving afterwards. It never restores _canContinue itself and leaves that to the base class. If any sensor write throws, the exception skips the reset, so _saving stays true and OK stays disabled. Further clicks return early because of _saving. A TimeoutException here also bypasses the lost-contact handling that the base applies to the device settings. Separately, sensors get written before Settings.VerifySettings has run, so a dialog with bad device settings can half-write the unit. The timer callback restarts _pendingTimer whenever channels are still pending, even after the view has been disposed.

I'll check VerifySettings before setting _saving, so nothing is written if verification fails. The loop goes in a try with a finally that clears _saving and sets _canContinue, so any failure leaves OK usable. On TimeoutException I mirror the base behaviour: set SaveTimeout, show the "Lost contact with the device." message through WindowController (which needs Ixbelio.WpfControls), close the view, and return. Other exceptions still propagate. The timer restart will only happen when disposedValue is false. The Ethernet variant gets the same treatment. A test should make the unit refuse a channel write, expect DeviceResultException from OK, and then check that OkCommand can still execute.